Starting a rank query causes several problems. The preview browser gets covered even when the user cancels at the confirmation prompt or has no keywords or sites, and the cover never goes away. The query thread writes to form controls directly, which only works because cross-thread checks are switched off for the whole application. Keywords containing a space search for a literal "+". A non-numeric page count throws an exception. A failed or timed-out download counts as a successful page instead of being retried. Queries should be reliable and their results correct.

Right now button_Start_Click calls ShowOpaqueLayer on groupBox2 before it has read the settings and before it asks "确认开始查询吗?". If either list is empty, or the user answers No, nothing ever calls HideOpaqueLayer, because only the end of SP_Start does that. I'll move the overlay inside the Yes branch, just before the thread starts. That way it only appears when a query will actually run.

The worker thread is the bigger issue. SP_Start, the result writer and the WebClient fetch all touch textBox_Result, label_progress, label_Log, URL1 and the buttons directly. GetHtml and Remove_Webbrower also drive the WebBrowser control from that thread. The code only gets away with this because Control.CheckForIllegalCrossThreadCalls is set to false, and it is set after t.Start(), so the first writes can even race that assignment. I'll remove the global switch and route every control access through one small helper. The helper calls Invoke when InvokeRequired is true and otherwise runs the delegate in place. I'm using synchronous Invoke rather than BeginInvoke on purpose. The result append reads textBox_Result.Text and then writes it back, and the loop expects GetHtml to have started before it polls Html_Wait, so the ordering has to hold. The polling and the Thread.Sleep calls stay on the worker, so the UI thread never blocks. Running the delegate in place also means CheckSuccess and the result writer still work when called straight from the UI thread. A BackgroundWorker rewrite would also fix this, but it is much larger than the problem needs. The anonymous delegates capture the loop variable n, and that is fine only because Invoke finishes before the loop moves on.

GetUrl replaces spaces with "+" and then calls HttpUtility.UrlEncode. That encodes the plus itself, so "绿茶 红茶" gets sent as a literal plus sign. UrlEncode already turns a space into "+", so I just drop the manual replace.

Set_KeyAndUrl calls Int32.Parse on comboBox_Page, which throws on anything non-numeric. Because that happens on the UI thread before the prompt, a bad entry aborts the click with an exception. TryParse avoids the throw, but on failure it leaves Page_number at 0. I still need to check what the paging code does with 0 pages.

GetUrl_XWebClient closes streamReceive only on the success path. If a read throws, the stream and the XWebClient are never released, and the comment notes that closing frees the connection to the host. I'll declare both outside the try and close and dispose them in a finally block.

CheckSuccess returns true unless the keyword is missing and Failure_Regex matches. An empty page, whether from a swallowed download error or from the wait loop giving up and leaving HtmlYM as "", therefore passes as a success and records no result. Treating empty content as a failure sends it into the existing 30-second retry path instead.

For tests, CheckSuccess("", "kw") should return false, and the refusal-page and normal-page cases should keep their current results. The end-to-end test should show the form, turn CheckForIllegalCrossThreadCalls on, run SP_Start on a separate thread while pumping messages, and assert that no exception escaped. It should include a keyword with a space, which confirms the encoding fix and still produces "查询完毕!" in label_Log.